Reading an empty LineString, CircularString or CompoundCurve from well-known binary still goes on to read points after emitting an empty figure. This likely produces a malformed or duplicate figure, or a read error. Empty curves should come back as a single empty figure and nothing more.

In the readers for LineString, CircularString and CompoundCurve, the code handles the empty case by calling _sink.BeginFigure(0, 0, null, null) and then _sink.EndFigure(). After that block, control falls through to ReadLineStringPoints, ReadCircularStringPoints or ReadCompoundCurve with the same numPoints. So even after the empty figure has been emitted, the point reader still runs. I haven't checked exactly how each of those helpers behaves when the count is zero. They might open a second figure, call into the sink in the wrong state, or try to read bytes that belong to the next geometry. None of that is wanted.

The fix I'll take is the smallest one: return right after EndFigure in each of the three places. Wrapping the point read in an else branch would work just as well, but an early return matches the intent and leaves the rest of each method as it is. Tests should feed empty WKB for all three types and check that the sink gets exactly one Begin/EndFigure pair. They should also check that a following geometry in a collection still parses correctly, and that non-empty curves behave as before.